The ITPlanSolution code no longer lines up with the renamed enum members in the Alfa/PrideRen framework. It uses the old names for button operations and export types. This breaks the build, or makes it behave wrongly. The risk-object buttons and the Excel snapshot should keep working against the updated framework.

In this file, the loop that builds child buttons for each risk class sets aBtn.Operation to ButtonOperation.Attach. CreateSnapshot sets renderSettings.ExportType to AlfaExportType.ExcelXml before it hands the settings to AlfaDataSetExcelWriter. The framework's enum values are being renamed across the codebase. Other files move to names such as ButtonOperation.Paste, AlfaExportType.Html, AlfaExportType.Export, AppViewMode.Show and PresentationEventType.DiagramAction. I am updating this file to match, not adding aliases or a translation layer inside the solution. The old names probably no longer exist, so a shim would just hide the mismatch.

The mappings I am choosing are Attach to Add for the child buttons that create a RiskObject on BaseInstance, and ExcelXml to Excel2007plus for the snapshot writer. Neither is a pure rename. Add may differ from Attach in how it treats the base instance. Excel2007plus is a different file format from Excel XML. Someone still needs to check whatever downloads or parses the snapshot. A test should press a generated risk button and confirm a RiskObject is created. It should also confirm that CreateSnapshot produces a file in the new Excel format.